Two comments in BridgeManager are out of date. One says that in non-local mode the TX stream address is later set from the discovered radio IP by DesktopClientApp.OnRadioDiscovered. The other refers to AuthorizeTxAsync as the way TX gets enabled. Both should describe the current code so readers are not misled.

In the TX setup, the comment beside the IsLocalSmartSdrMode branch says that in non-local mode TxStreamAddress stays null and the bridge rewrites to the discovered radio IP, which DesktopClientApp.OnRadioDiscovered sets later. The comment should point to a local network address assigned just above, so the wording should say that instead. I still need to confirm that assignment in the full file before rewording it. Further down, after the TX bridge is created, a comment says TX stays disabled until AuthorizeTxAsync is called. The method that grants TX authorization now appears to be GrantTxAuthorizationAsync, so the comment should name that.

This touches comments only. The ControlTxEnabled = false and RuntimeChannelActive = true assignments and the local-mode branch stay exactly as they are. Behaviour does not change, so no test is needed. I'll check that the method name really exists before referencing it.